Several UI test classes each build the start screen (Form2) by hand. They create it, show it, and sometimes set the Bluetooth checkbox, and one class keeps a private copy of that helper. I want one shared way to get a shown start screen with the WiFi/Bluetooth choice set, so the tests stop duplicating this setup.

Right now one test class has a private Inicio(bool) that runs on the UI thread through Tela.Na. It creates a Form2, shows it, and sets chk_Bluetooth through Tela.Campo. Other tests inline the same lambda, and some then make a second Tela.Na call just to check the Bluetooth box. The duplication is the whole problem. The private helper already has the right shape, so I'll move it into the shared Tela helper class as a public static method next to Campo and Texto, with a short doc comment. Keeping the show and the checkbox assignment inside a single Na call means the form is never touched off the UI thread.

Then the callers need updating. The private Inicio goes away and its call sites use Tela.Inicio. The inline constructions in the Form4 tests collapse to Tela.Inicio(true) or Tela.Inicio(false). The exam-opening helper uses Tela.Inicio(false). That now sets Checked to false explicitly, which is probably harmless if the box starts unchecked, but it's worth a look. No new test is needed. The existing tests that end up on Form6 when the box is unchecked and on Form4 when it is checked already confirm the switch takes effect.